The thermometer control's interop layer no longer builds now that its interfaces carry the ISelnoviaThermo names. The AxAdvThermo wrapper forwards property reads and writes to the control, for example DeviceNumber, ChannelNow, ThermocoupleType, TemperatureScale and Temperature, but the control's interface declares none of them. The coclass also fails to implement the interfaces it claims, including the device-removed event. I want the wrapper and the coclass to compile again. Every property the wrapper exposes must reach the control under the correct dispatch ID, so hosted forms keep reading and configuring the device as before.

ISelnoviaThermo currently declares only methods, starting at DispId 15. AxAdvThermo now holds its ocx as ISelnoviaThermo and forwards properties such as DeviceNumber, DeviceName, ChannelMaxNumber, DataValueRange, ChannelNow, LastErrorCode, LastErrorMessage, ChannelSignalConnection, ThermocoupleType, TemperatureScale, Temperature and ChannelOfExpansionBoard. None of those exist on the interface, so every forwarding accessor fails to compile. SelnoviaThermoClass lists ISelnoviaThermo, SelnoviaThermo and _ISelnoviaThermoEvents_Event as its interfaces. It has neither the properties nor add_OnDeviceRemoved and remove_OnDeviceRemoved, so it cannot satisfy them either.

The fix is to declare the twelve properties on ISelnoviaThermo with the DispIds the wrapper relies on: 1, 2, 5, 6, 7, 9, 10, 11, 12, 13, 14 and 22. DeviceName, ChannelMaxNumber and Temperature stay read-only, and the rest get getters and setters. I give each property an explicit DispId. Relying on declaration order could land a property on a slot a method already uses, and the interface is dispatched by ID, so a wrong number reaches a different member on the control.

The coclass gets matching virtual extern members, in the same form as the methods it already declares. The comment there already warns that each DispId must match the interface member with the same name, so I copy the numbers exactly rather than restating them loosely. The coclass also needs add_OnDeviceRemoved and remove_OnDeviceRemoved taking _ISelnoviaThermoEvents_OnDeviceRemovedEventHandler, because SelnoviaThermo inherits _ISelnoviaThermoEvents_Event and that interface declares them in add_/remove_ form. I could hand-write forwarding bodies instead of extern declarations, but on a ComImport class the runtime supplies the implementation. Extern keeps the coclass consistent with its existing methods.

The OnDeviceRemoved delegate also carries TypeLibType(16). It is already ComVisible(false) and documented as existing only for managed subscribers. A type-library flag on a type that never appears in the library probably says nothing useful, so I drop it and keep ComVisible(false).

Several companion edits belong with this. The event provider now implements _ISelnoviaThermoEvents_Event and uses the renamed sink helper. Its Dispose calls this.Finalize(), which C# does not allow to be called directly, so the unadvise logic moves into a Cleanup method that both the finalizer and Dispose use. Cleanup returns early when the connection point is already null, so a second Dispose, or a finalizer running after Dispose, does nothing. The multicaster must implement OnDeviceRemoved to satisfy _ISelnoviaThermoEvents, even though the wrapper exposes no such event. I still need to check whether any wrapper property offers a setter for DeviceName, ChannelMaxNumber or Temperature, since those are getters only here.

A test should reflect over ISelnoviaThermo and SelnoviaThermoClass and assert that every property has the same DispId on both, and that no two members of the interface share an ID. Another test should confirm that every setter the wrapper forwards exists on the interface. Against a mock connection point, the provider should unadvise each sink once on Dispose and do nothing on a second Dispose.